Labels that show a hover tooltip for long or clipped text leak ToolTip objects. Every time a wrapped label is created, or the clipped-text check runs over a form again, a fresh ToolTip is made and never released. On dialogs that are opened, rebuilt or re-scanned often, these pile up. Each label should have at most one tooltip for its full text, and that tooltip should be released when the label goes away.

The label factory measures the text. When it is wider than a positive maxWidth, it wraps, sets the height and attaches a tooltip with `new ToolTip().SetToolTip(lbl, text)`. The comment even says the ToolTip is never disposed. `EnsureNoClippedText` walks the control tree recursively. For any label whose needed width exceeds `lbl.Width + 2` it turns on AutoEllipsis and again creates a brand-new ToolTip. A ToolTip is a component that holds native resources and keeps a reference to the control it is bound to. Nothing disposes these, and repeated calls to `EnsureNoClippedText` on the same form stack up several ToolTips on one label.

For the factory the fix is easy: the label is new there, so a single ToolTip tied to `lbl.Disposed` is enough. The recursive check is the harder case, because it can meet the same label many times. I want one ToolTip per label that gets reused. A static ConditionalWeakTable<Label, ToolTip> fits this. It holds the label weakly, so the cache itself does not keep forms alive. The GetValue factory runs only once per label, so the Disposed handler is wired only once, and later calls just update the text with SetToolTip. A shared form-level ToolTip would need an owner to hold it, which these static helpers do not have.

One edge case: a label from the factory that later gets flagged by `EnsureNoClippedText` ends up with two ToolTips. Both are disposed with the label, so nothing leaks. I update the factory comment to match. A test should run `EnsureNoClippedText` twice on a clipped label and check that the same ToolTip is reused. It should also dispose the label and check that the ToolTip is disposed.